When a jaw or tooth segment is moved as a unit, whether the mandible, the lower incisor and molar segments, or the maxilla, the stored incisor and molar baselines stay where they were. The displacement readings then count the whole-jaw move as tooth movement. The baselines should travel with their teeth, so that the readings show dental movement only.

In this file, the lower-jaw move methods transform each distinctive point, then update the profile values and move `_molarInfEntity`. They never touch the stored STOIncisivoInf and STOSegmentMolarInf baselines. `UpdateEnums` documents that the reset records these baselines from the freshly cloned teeth and that the dental drags update only the displacements. So after a mandible or segment move, the baseline sits at the old spot while the tooth sits at the new one, and the displacement picks up the jaw motion.

My fix is to call `UpdateEnumVTO` for both lower baselines with the same transform, right after the points move. I cast it to `Transform`, since `UpdateEnumVTO` takes a `Transform`. Other files need matching calls for the upper baselines and for the combined moves. Recomputing displacements on every move is the alternative, and it would not solve anything, because the baseline itself is what is stale. A test should check that moving the jaw leaves the incisor and molar displacements unchanged.